When the form suggests the next free '$' plate code, it can offer a code that is already taken, or offer 1 when 1 is in use. This happens when the vehicles come back from the database in a different order. The suggestion should always be the lowest free code, so new plates do not collide with existing ones.

The query casts the part of each '$' plate after the '$' to INT and reads the rows one at a time. The loop accepts a row only when it equals codice + 1, so it assumes the codes arrive in ascending order. SQL Server guarantees no row order without ORDER BY. If rows come back in insertion order or index order, the gap-finding walk stops early or skips values. It then suggests a code that may already exist, or 1 when the first row is not 1.

The smallest fix is to add ORDER BY 1 to the query. That makes the server sort the cast integer values, which is the numeric order the loop needs. Sorting by targa itself would not work, because it sorts as text and puts '$10' before '$2'. Sorting in C# would mean buffering every row, which is more work than this needs. The comment should also state the ordering assumption. A plate suffix that does not convert to INT still raises the SqlException, which the catch swallows, so that behaviour is unchanged. A test should insert '$3', '$1', '$2' out of order and expect 4, and insert '$1', '$3' and expect 2.